The motor read list (DadosLeitura) is filled by the CAN handler thread when a motor answers for the first time. Motor discovery, driver configuration and the "motors running" status property all read this list without coordinating with that thread. If a new motor answers while one of those reads is going on, the read can throw a "collection was modified" error or see a half-updated list. This breaks discovery or configuration at random. All reads of this list should coordinate with the handler thread's additions, so discovery and setup stay reliable when replies come in during them.

Right now ObterOuCriar is the only place that takes lock(DadosLeitura). It does this so the handler thread never adds a duplicate entry for an address. Its own summary says the other readers of the list do not take this lock. Those readers are the status property, the discovery wait and recheck, the Configurado check, the FirstOrDefault lookup before mapping, and the First() call in the configuration routine. Each one runs a LINQ enumeration (Any, FirstOrDefault, Where/First) over a plain list while another thread may be appending to it. Enumerating a List<T> during a mutation can throw InvalidOperationException, and the discovery path is exactly when new motors show up. So the race is not only theoretical: the 500 ms wait with its 50 ms polling deliberately overlaps with the replies that create entries.

The fix I want is to take the same lock everywhere the list is enumerated. The list instance is already the lock object, so reusing it makes readers and the single writer exclude each other without adding another synchronisation object. I could swap the list for a concurrent collection, but the lookups are predicates over several fields, not keyed lookups. Also, every other reference to DadosLeitura would need checking. Copying with ToList() before querying does not help either, because the copy is itself an enumeration that can race with the writer.

The lock can never cover an await, so I keep each locked region to the synchronous query. In the discovery loop the condition lambda given to AguardarCondicaoAsync takes the lock inside its own body. The lock is taken fresh on each poll, not across the wait. For the recheck and the Configurado check, I compute the result into a local bool under the lock and branch on that local afterwards. That way ConfigurarDriver and Mod_IDs.Add run outside the lock. The FirstOrDefault and First() lookups likewise just assign the reference under the lock. The code that uses OidMov, and the Oid.Configurado = true assignment, then run outside it. Setting a property on an entry is not a structural change to the list, so it does not need the lock. For the status property I wrap the whole return expression. That also puts IsConnected and the DispositivosMapeados check inside the lock. This is harmless because they are cheap, and it keeps the expression as it is.

Some edge cases remain. First() still throws when no entry matches addrTx. Callers are expected to reach it only after finding such an entry, and locking does not change that contract. SerialService.DispositivosMapeados is also enumerated with Any here without any lock on it. Whether that list is written from another thread needs a separate look, and I am not touching it now. Lock contention should stay low, because each critical section is a short predicate scan.

The ObterOuCriar summary has to be updated. It should no longer claim the other readers skip the lock. It should say that discovery and configuration also take it when reading.

A test should run discovery-style polling (Any and FirstOrDefault over DadosLeitura) on one thread while another thread keeps calling ObterOuCriar with new addresses, and confirm that nothing throws. It should also check that a motor replying inside the wait window is still picked up by the recheck. Finally, it should check that the configuration runs once per Tx address and then sets Configurado, so later discovery runs skip it.